In WriteAcq, the code that works out the sampling frequency for the 9063 basic-settings and start-automatic-control commands names its two inputs timerValue and PLLNumberOfClocks, and the comment describes them as a timer count and PLL clocks. Those names do not match what the command bytes are: a clock prescaler and a divider. Anyone reading the code against the device's command layout is misled about where the sampling rate comes from. The wanted outcome is names and a comment that match the real meaning, with no change in behaviour.

Right now WriteAcq declares two ints, timerValue and PLLNumberOfClocks. In both the CMD_9063_BASIC_SETTINGS and CMD_9063_START_AUTOMATIC_CNTRL cases it builds the first from command bytes 0 and 1 (high byte times 256, plus the low byte, plus one) and the second from bytes 2 and 3. It then sets samplingFreq to 72000000.0 divided by their product minus 0.5. The arithmetic is fine. What is wrong is the naming: the first value acts as a prescaler on the 72 MHz clock and the second as a divider, not a timer reading or a PLL clock count. The comment repeats the misleading terms.

I'll rename them prescaler and divider and reword the comment to match. I'll keep its worked example, where bytes 0,99 give 100, bytes 0,1 give 1, and 72e6 / 99.5 comes to about 723.6 kHz. I'm limiting this to renaming rather than pulling the duplicated calculation into a helper. Both cases repeat the same formula, and a shared helper would read better, but folding it together changes the method's structure, and the purpose here is clarity of meaning. The locals live only inside this method, so nothing outside needs touching. Both case blocks must use the new names, or the code will not compile.

Behaviour stays exactly the same: the +1 on the prescaler, the -0.5 offset, and the nbInputs and nbPoints handling, including the guard for zero inputs. A divider byte pair of 0,0 still makes the denominator -0.5 and gives a negative frequency. That is unchanged and not part of this rename. A test should check that bytes 0,99,0,1 still give samplingFreq of about 723.6 kHz for both commands.